When a nullable Guid (Guid?) with a value is passed to the nullable AddParamValue extension on SQLiteCommand, it skips the Guid-specific overload and goes through the generic one. So the Guid may be stored differently from non-nullable Guids. Nullable and plain Guids should be stored the same way.

The nullable overload AddParamValue<T>(cmd, nm, T? val) with T : struct sends a present value to AddParamValue(cmd, nm, val.Value). That call is bound at compile time with val.Value typed as an open T. C# overload resolution therefore always picks the generic overload and never the Guid overload, even when T is Guid at runtime. A Guid? ends up on the generic path, which probably binds the value differently from the dedicated Guid overload. That overload likely exists to control how Guids are stored, and the generic path bypasses it.

I check at runtime with val.Value is Guid. On a match I cast through object to Guid and call the Guid overload; otherwise I keep the generic call. The null branch still passes DBNull.Value. Making T dynamic would also work, but it is heavier and less clear. The doc comment needs to say that Guids are routed to the Guid overload. A test should check that a Guid? with a value produces the same parameter as a plain Guid, that a null Guid? gives DBNull, and that other nullable types such as int? are unchanged.